The Tools menu on the main form has an entry for signing up to receive update notices, but once a user has registered there is no way to stop the notices from inside the program. A user who no longer wants updates has to find another route, or keeps getting them. The Tools menu should offer a Hebrew "cancel registration" entry, labelled "בטל הרשמה", directly under the existing registration entry. It should look like the other entries in that menu, and choosing it should withdraw the user's registration.

The main form's designer code builds a MenuStrip. Its Tools item, כליםToolStripMenuItem, holds three drop-down entries in this order: הרשמהToolStripMenuItem ("הרשמה לקבלת עדכונים"), שנהצבערקעToolStripMenuItem, and אפסהגדרותToolStripMenuItem. The registration entry is 206 by 22, and its Click is wired to הרשמהToolStripMenuItem_Click. There is no matching entry for undoing a registration, so opting out is missing. That gap is in the menu, not in any broken logic.

The simplest fix is to add a fourth ToolStripMenuItem, בטלהרשמהToolStripMenuItem, and follow the same designer pattern as the rest. That means a field declaration, construction next to the other menu items, a place in the DropDownItems.AddRange array, and a property block. I'll put it right after the registration entry in the array, so the two related actions sit side by side. Its Size will match the existing 206 by 22, and its BackColor will be SystemColors.ActiveCaption, which I'm assuming matches its siblings so it doesn't stand out. The menu's Hebrew naming style gives the identifier. The Text will be "בטל הרשמה". I could have turned the existing entry into a toggle whose caption flips with registration state. That would put state-dependent logic into one item and make the menu text change under the user. A separate, always-visible entry is clearer and stays within plain designer code.

The designer wires Click to בטלהרשמהToolStripMenuItem_Click, so that handler has to exist in the form's code-behind or the build will fail. It has to undo whatever the registration flow stores. The new Registration dialog collects an email, so the handler probably needs to clear that saved address, or send an unsubscribe, and confirm the result to the user. Edge cases: the user picks cancel without ever having registered, or the stored email is empty. Either case should give a clear message, not an exception. How registration is actually persisted still needs a look before I write the handler.

A test should check that the Tools menu now has four items with the new one second, that its Text is "בטל הרשמה", and that clicking it when a registration exists removes it. Clicking it when none exists should fail gracefully.